Vendor detection puts AMD processors under "other". WMI reports them with the manufacturer string "AuthenticAMD", and the whole-word AMD check does not match it. These processors should be reported as AMD. Names like "LAMDA" should still not be counted as AMD.

VendorCode uppercases the raw value and checks it in order. NVIDIA is a substring check. AMD matches if the string contains "ADVANCED MICRO DEVICES" or if the regex \b(AMD|ATI)\b finds AMD or ATI as a whole word. Intel, Qualcomm and Microsoft come after that. "AUTHENTICAMD" is one run of word characters, so there is no word boundary before "AMD" and the regex fails. The value falls through, and it comes back as "other".

I could drop the leading boundary or use a plain substring check for AMD, but the substring check would bring back the false matches on names like "LAMDA" that the boundaries were added to stop. A better fix is to add AUTHENTICAMD as a third alternative in the same whole-word group. That keeps the rule strict and names the exact CPU id WMI gives. The comment should mention this case. The test should pin both sides: "AuthenticAMD" maps to "AMD" and "LAMDA" still maps to "other".